The file checksum is computed from the file's contents after they are decoded as text, not from the file's actual bytes. Binary data that is not valid text therefore gets a checksum that does not reflect the real file. It should be an MD5 of the raw bytes.

Right now, after the buffer is read and the stream is rewound with Seek, a StreamReader decodes the whole file with ReadToEnd, and CalculateMD5 hashes that string. The decoding step is the problem. Invalid byte sequences get replaced and a byte-order mark is probably dropped. So the result depends on the decoder, not the data: two different binary files can collapse to the same text, and the checksum will not match what an ordinary MD5 of the file gives.

I will hash the stream directly with MD5.ComputeHash and format the digest with BitConverter.ToString. ComputeHash reads from the current position, so the existing rewind still matters. I am not hashing the in-memory array, because this keeps the file path aligned with the sibling sites elsewhere that get the same treatment. The StreamReader is still constructed and closed, and closing it also closes fileStream.

BitConverter.ToString produces uppercase hex pairs joined by hyphens. I still need to check whether anything compares this value against strings in CalculateMD5's format. A test should hash a file containing bytes that are not valid UTF-8, plus one with a BOM, and expect the standard MD5 of those raw bytes.